The text file edit dialog has no test coverage. It is a small tool: it shows a file read-only, lets the user switch into editing, saves when editing ends, and asks before throwing away unsaved changes on Cancel. A regression in any of these steps could silently lose a user's edits or write to the wrong place. I want a test that pins down this whole round trip against a real file on disk.

TextFileEditDlg takes a title and a FileNamePlus and loads the file into a text box. The box starts read-only. A "Start Edit" button unlocks it and then reads "End Edit". Pressing End Edit with pending changes prompts with "Save changes to file" and writes on Yes. Cancel prompts again when there are unsaved changes. The other tests in this class already drive UI through the Ui helpers (Answer, Click, KeyDown, Find, Texts) and EditBox. I reuse those rather than poking at the dialog's private handlers, so the test exercises the same path a user takes.

The test writes "first\r\nsecond\r\n" to a temp file and opens the dialog modally. Inside the dialog it checks that the first two lines are shown and that the box is read-only. It starts editing and asserts the button label changes and the box becomes writable. It sends Ctrl+S and records whether that key is reported as handled, and it sends a plain X key down. It then replaces the text with "changed", ends editing, answers Yes to the save prompt, and checks the box is read-only again.

The discard path also matters. I click Cancel and answer No, then check the form is still visible. After that I click Cancel again and answer Yes. Outside the dialog I assert the file holds exactly "changed" with no trailing newline, that Ctrl+S was handled, that the prompt text matched, and that m_changed ends up false. Last, I delete the temp file.